Attaching several files and then a single file breaks the next question: it still carries the earlier batch of files alongside the new one, or the reverse happens. Each question should carry only the files from the most recent attach, whether that attach had one file or many, so answers refer to what the user just sent.

The upload handler stores URLs in two places depending on how many files come back. With one URL it calls SetLastUploadedFileUrl. With several it calls SetSessionFileUrls. Neither branch clears the other slot. So after a multi-file attach followed by a single-file attach, the session list from the first attach stays alongside the new last-file URL, and the next question probably sends both. The fix is to always write both slots. For one file I set the single URL and set the list to null. For several I set the list and null the single URL. I prefer this over some separate reset call, because each attach then fully replaces the previous state in one place. I still need to check that the context setters accept null and treat it as "none".

The existing attach test only checked one clean file. I'll extend it to attach two files first, wait for the upload log of the second file, and ask a question. The reply should list "anexo-receitas.txt, anexo-folha.txt". It then attaches the single file and asks again, so that the later assertion pins down that only the latest file is carried. The session variable is no longer needed, so I drop it. The waits now key on file names rather than the storage path.